When the drawing routines run several times in quick succession (bloom, UzuShapeL and the similar shape routine after it), the colours they pick often come out identical instead of varying, so a burst of strokes looks flat and repetitive. The random colour choice should differ from call to call even when calls come close together. Each of these routines also leaves its pen or brush undisposed after drawing, which leaks GDI resources during long sessions. Both should be fixed without changing what gets drawn.

Today bloom, UzuShapeL and the shape routine after it each build a fresh Random object at the top of the call. The parameterless Random constructor seeds from the system clock. Calls that land within the same clock tick therefore get the same seed and the same sequence, and so the same colour. That matches the comment already sitting in bloom. The fix is one shared static Random on the class, next to clList, backList and foreList, so every call draws from a single advancing sequence. Passing a seed in from outside or seeding from a counter would also work, but both add plumbing to every caller for no gain. A static field keeps the call sites untouched. I can then delete the local declarations and the now-stale comment. These routines probably run on the UI thread, so Random not being thread-safe shouldn't matter, but I'll note it.

Separately, bloom creates a Pen, and the two shape routines create a SolidBrush held in p. None of them ever calls Dispose. I'll dispose p once the final draw or fill loop finishes. If p gets reassigned inside a loop, the earlier instances would still leak. I need to check that, but from what I can read, p looks like it is created once per call. A using block would be cleaner, but disposing at the end is the smaller edit.

To test, I'd call each routine twice back-to-back with the same inputs and check that the colour choices are not forced to match. I'd also check that the drawn output is otherwise unchanged.